The client code that queries card notes and their signatures still builds queries using the old entity-name constant, and it no longer lines up with the consolidated entity model now living in AKUZ.Entities. Queries on CARD_NOTE and CARD_NOTE_SIGNATURE should use the entity-name member the rest of the codebase is moving to, and POST should resolve unambiguously to the AKUZ entity, so the client builds cleanly again.

This class builds three queries. One reads CARD_NOTE attributes for a list of medical record IDs. One uses a CriterionChildExists over CARD_NOTE_SIGNATURE, reached through silCardNoteFile and sicCardNoteSignatures. One filters CARD_NOTE by siaMedicalRecordID with an In criterion. All three set EntityName from the ClassName constant. The entity classes are being reworked so that code refers to an entity by its _Entity member, and other files are moving the same way, from StoredEntityName and ConstantName to _Entity. These three references are the ones in this file that have to follow.

The class also imports several entity namespaces: AKUZ.Entities, EHR.Entities and STOR.Entities. Once the entities are consolidated, POST could resolve to more than one type. A using alias that pins POST to AKUZ.Entities.POST settles that without qualifying every use in the file. The query shapes, paths and criteria stay as they are. Only where the entity name comes from changes. I still need to check whether anything else in this file uses ClassName. Probably the best test runs each query and confirms it names the same stored entity as before and returns the same card notes and signature checks.